The headless boot console cannot drive the map or enter text the way a player does. A map region's object has no button of its own, so clicking it by name does nothing useful. `look` lists a region's marker button without saying which region it belongs to. There is no way to type a name into a text field, so tests set the player name directly instead of going through the UI. Regions should be clickable by name, `look` should show each marker's region, and the console should accept typed text.

Right now Click finds an object by name, falling back to an active labelled button, and sends OnPress true, OnPress false and then the click straight to that object. A map region is found by name, but its ButtonBase sits on a child marker rather than on the region object, so the notifications land where nothing handles them. The map tests work around this by notifying the marker's OnClick themselves and then waiting. I will keep the target when it already has a ButtonBase. Only when it has none but a child does, I will retarget to the first ButtonBase found in its children. This lets the region's own name work without changing any existing button clicks. Select in the play tests can then just assert Boot.Click on the region id's name.

Look prints every button only by its object name. For the map, every marker is probably named the same, so the output cannot tell regions apart. When the button is a ButtonRegion, I will append its GetId() after the bracketed name, giving lines like "[RegionMarker] EMPIRE". The map test should assert that exact line.

For text entry, the command loop gets a `type` command that forwards its argument to EngineHost.Type, and the help text should list it. The boot tests should then type the player name instead of assigning PlayerName. The options test should type before clicking PlayerName and still expect the value cut to "Queek Headtaker ". I still need to check that EngineHost.Type feeds input the way a UI text field reads it.